The power-up script has names that mislead. The field that drives the automatic mermaid and ninja shield bursts is called a bullet count, yet it counts frames since the last burst, so readers misjudge how it works. The local that holds each spawned object's SpriteData component has a cryptic abbreviation with a "go" prefix, which suggests a GameObject. It is repeated in almost every spawn method. Please rename these so each name says what it holds and follows the script's existing prefix conventions. Gameplay must not change.

The script keeps a private int, iBulletCount, set to zero at start-up. Its doc comment already says it counts frames since the last automatic burst in mermaid or ninja shield mode, and that both modes share it. In the per-frame path, each shield mode adds one to it. When it reaches 50, the code calls CreatePearlBomb with 1 or 2 and resets it to zero. CreatePearlBomb also resets it at the top of both the mermaid and the ninja branch. Nothing about it counts bullets. Each burst fires five projectiles, so a reader who sees "bullet count == 50" could easily take it for an ammo limit. That is the core of the confusion.

The other name is goLBCSD. It is a local in the power-up spawn, the orb convertor and poison bullets, the three in-game power indicator setups, and the pearl bomb and shuriken loops. Every time it holds a SpriteData fetched with GetComponent, and then gets its sprite manager, atlas handler and usually a frame name. The "go" prefix is wrong, because the script uses go for GameObject fields like mgoPowerUp and _goPlayer. The rest of the abbreviation is unclear to me.

I will follow the conventions the file already uses: m plus a type letter for private members, as in miCurrentStage, miPowerUpType and miNoofRainbowBlast, and a short type prefix for locals. The field becomes miBurstFrameCount, which matches its doc comment. The local becomes sdSpriteData. The same clean-up runs in other scripts, such as the bimbo counter and the child loop variable in MovePlayer, so this fits a wider pass.

The repeated pattern of configuring a SpriteData invites a helper method that takes the object, the sprite manager and an optional frame name. I am not doing that here. A pure rename is easy to review and cannot change behaviour, while folding eight call sites together risks mixing up which manager goes with which spawn: the power-up uses _goPowerUpSpriteManager, the bullets and indicators use _goSpriteManagerPowerUpIngame, and the bombs use _goSpriteManagerPlayerShield. That refactor can come later as its own change.

Edge cases are few. In the CreatePearlBomb loops, sdSpriteData is declared inside the for body, so it is scoped per iteration, and it sits in separate branches, so nothing collides. Each other method declares it once. I still need to check that no field or parameter named sdSpriteData exists that the local would shadow. The counter has no access modifier, so it is private to this class and no other script can refer to it. Because it is private and, probably, not marked for serialization, Unity should not have saved it on any prefab or scene, though that is worth a quick check. Public inspector fields like _goPowerUpPrefab keep their names, so no scene references break.

Verification is mostly a clean compile plus a search confirming no old name is left anywhere in the project. For behaviour, a play test or an edit-mode test should confirm that while the player is in mermaid or ninja shield mode, a five-projectile burst fires every 50 frames. It should also confirm that a manual CreatePearlBomb call restarts the 50-frame wait. That is the timing the rename must not disturb.